On Linux and macOS under Mono, the student details form never shows a student's photo or the room map for the current lesson. The pictures and maps folders sit inside the program location as on Windows, but the form builds the paths with hard-coded backslashes, so the file-existence checks fail and nothing loads. The form should find and show the photo and the map on any platform, the same way it does on Windows today, without changing behaviour there.

Today frmStudentsShow builds the student photo path by concatenating ProgramLocation, a literal "\pictures\" and dr("Photo"). It builds the lesson map path the same way with "\pictures\maps\" and the filename from the rooms/map join. It then calls IO.File.Exists before opening a FileStream. On non-Windows systems a backslash is an ordinary filename character rather than a directory separator. So the path names a file that never exists, the check fails, and imgStudent stays blank while the map routine returns early.

Some other forms are getting a minimal fix where the literal "\pictures\" string has its backslashes swapped for IO.Path.DirectorySeparatorChar, to keep the Dir-based case-insensitive comparison intact. Here there is no Dir logic, just File.Exists and a FileStream. So I'll use IO.Path.Combine with separate "pictures" and "maps" segments, which is clearer and inserts the right separator. Combine does not accept a DBNull, so I'll append & "" to dr("Photo") and to the filename so a null column becomes an empty string. Empty values are already handled: the photo branch tests dr("Photo") & "" > "" first, and the map routine exits when filename is empty. One quirk to remember is that Combine returns the last argument unchanged if it is rooted. A stored absolute photo name would then bypass the pictures folder, which is probably acceptable.

A test should run on Mono with a photo and a map file in place and confirm both appear. It should also check that empty or null photo and filename values still leave the image blank without an exception, and that Windows behaves as before.